The element table is hard to follow. The "removed" flag value comes from a helper whose name does not say what it means, and the documentation repeats that name. Writing an entry in the flag, value and index containers goes through several differently named calls that all do the same job. I want clear names and one consistent way to write entries across the element-table code, with behaviour unchanged: destroy, validity checks, reset and compaction must give the same results.

At present, `destroy_elfe` releases the element's column in both `Connectivity` and `Buffer`. It then writes `hqm()` into `Flags` with `set` and writes `uint.MaxValue` into `Links` with `insert`. `is_valid_elfe` reads the flag through `Convert.ToInt32` and treats the element as valid only if it is below `Connectivity.cols()` and its flag differs from `hqm()`. The reset path fills `Values` with `set(invalid)`, and `Compact` writes surviving ids back with `list.set`. So one operation, writing the entry at an index, is spelled `set`, `setAt` and `insert` depending on the caller. The marker name `hqm` gives no hint that it means "removed".

I'll rename the marker to `removed_marker()` everywhere rather than add an alias, so the doc comments, `CountColoredNodes`, `is_colored_elfe` and the colouring loops all use one name. `hqn` becomes `invalid_marker()` in the same way. Per-index writes move to `insert`, and whole-container fills move to `CopyFrom`. In `is_valid_elfe` I'll compare against `(int)removed_marker()`, because `flag` is an int there and the marker probably comes back untyped. The cast keeps that comparison explicit.

The main risk is semantic. `insert(index, value)` has to overwrite in place and must not shift or grow the container. `Compact` relies on that when it writes at `write` while reading ahead with `read`, and `destroy_elfe` already relies on it for `Links`. I still need to confirm that for `Flags` and for `dense1D`. The callers in the other partial files change together with this one.

Tests should check four things. A destroyed element fails `is_valid_elfe`. An id at or past the column count is rejected and leaves the outputs untouched. Reset leaves every `Values` entry equal to `uint.MaxValue`. `Compact` keeps exactly the ids whose link is not `uint.MaxValue`, in order.